The test SelectedCompanyGetsItsFiscalRegisterAndIsUpdatedOnTheNextImport is not repeatable. Its setup cleanup leaves the fiscal register, and the CNAE rows under it, for the test CNPJ in place from earlier runs. Each run should start from a clean fiscal register, so the test really checks that the register is created and then updated.

Right now the `limpar` script deletes the test's rows from tb_contribuinte (by the CNPJ, or by cpf 11144477735), tb_socios (sistema 3, exercicio 2091) and tb_empresa (exercicio_corrente 2099). It never touches tb_cadastro_fiscal. A register left by an earlier run for the same CNPJ therefore survives. That can hide whether the import creates one, or make the "updated on the next import" check pass or fail for the wrong reason. I need to check whether `limpar` is used again further down, for example in a Finally block. If it is, extending it also tidies up after the run.

I'll put the fiscal deletes at the front of the same script. tb_cadastro_fiscal_cnae goes first, selected through a subquery on the `cadastro` ids whose `cpfcnpj` equals the CNPJ. That avoids orphaned CNAE rows, and a possible foreign key, before the parent rows are deleted by `cpfcnpj`. I key it by CNPJ rather than a stored id, because the id differs from run to run. The cpf value is only cleaned from tb_contribuinte. Whether the test also writes a fiscal register for that cpf still needs a look.